When an icon asset is recoloured, the two parsed colour values have misleading names. The value "FF231f20" is called `white` even though it is a dark colour and is the colour being searched for. That misleads anyone reading or changing the recolouring. The names should say which colour is searched for and which one replaces it. Behaviour stays the same.

The code parses two hex ARGB strings with int.Parse and NumberStyles.HexNumber. The first is the literal "FF231f20", stored in a variable named `white`. The second comes from `colour` and is stored in `origColour`. Both are passed to SVGParser.GetSVGFromAsset, and the comment there says the parser swaps the first colour for the second. So `white` is really the colour being looked for. "FF231f20" is a near-black value, not white. `origColour` is the colour that replaces it, not some original colour. I rename them `searchColour` and `replaceColour` to match their roles in that call.

This is a pure local rename. The parsed values, the argument order and the call itself stay the same, so rendering should not change. The existing comment about overflow when the first hex digit is high does not hold for either value, since int.Parse with NumberStyles.HexNumber reads eight hex digits as a signed Int32 without throwing, as "FF231f20" itself shows.

No other code needs to change, since both variables live only in this block. There is no new behaviour for a test to pin down. At most, a test could check that recolouring still renders the same.